When Merge Logs is opened from inside the viewer (Tools > Merge Logs), it replaces the viewer's bootstrapper with a new one and adds the viewer's thread-exception handler a second time. After that, the viewer's parts that read the container through GARRARIX.Program get the wizard's container instead of their own. A merge started from the viewer should leave the viewer's bootstrapper and exception handling as they were.

The merge start first loads the referenced assemblies. It then always adds GARRARIX.Program.OnThreadException to Application.ThreadException and sets both _bootstrapper and GARRARIX.Program.bootstrapper to a fresh NACIONFDFFMADEFGJEGCJFBIKBBJHMHBDPAA. That is fine when the wizard runs on its own, because nothing has set up the static yet. Run from the viewer, the static already holds the viewer's bootstrapper and the handler is already subscribed, so both get trampled. My plan is to keep creating the wizard's own bootstrapper, since the wizard resolves its window from _bootstrapper.Container either way. I will only publish it to GARRARIX.Program.bootstrapper and add the handler when the static is null. Always reusing the viewer's container would also work, but it would make the wizard's resolution depend on how it was started.

The test needs to pin down the in-viewer case. It sets Program.bootstrapper to a known instance through reflection and closes every open form on Application.Idle so the start returns. It then runs the merge entry point and asserts that the same instance is still there. The finally block unhooks the idle handler, removes the OnThreadException subscription, which the test's own earlier runs probably left behind, and resets the static to null so other tests still see the standalone case.